The general settings page's code-behind declares the XAML-named elements itself (the table, the general section, the home page cell), marked as generated, along with a XAML file path attribute. These probably collide with what the XAML build produces. Also, the home page cell should show its correct platform-dependent state as soon as the page opens.

Right now the hand-written half of the `GeneralSettingsPage` partial class carries a `XamlFilePath` attribute and three fields: `_settingsTable`, `_GeneralSection` and `_homePageCell`. Each is tagged `GeneratedCode` for the MAUI source generator. Those members belong to the XAML compilation. Keeping copies here probably causes duplicate-member errors, or drifts from the markup when names change. So I drop them and let the generated partial own them. The constructor then has only `InitializeComponent` followed by the dispatched `HideOfflineOptions`.

The home page cell also has to be put into its platform-specific state. I do that in the constructor right after `InitializeComponent`, because that call is what assigns `_homePageCell`. Doing it synchronously, rather than inside the main-thread dispatch, means the cell is correct on first render. The method itself still has to be written in this class.

I also need to check that the XAML still names these elements with the same `x:Name` values, so that references in the code-behind compile. A test should build the page and confirm two things: the named elements are non-null after construction, and the home page cell's state matches the current platform.